Tuning the game means editing compiled code. Hammer bouncer launch forces and their side and up fractions, like the other tuning values, can only be changed by recompiling, so a designer cannot adjust a scene from the editor. The values should be fields on the CoreSystems object, with the current numbers as defaults that a scene may override. Game code should reach them, and the shared services such as the sound manager, through CoreSystems. The hammer bouncer should launch exactly as before with default values, and follow a scene's overrides when they are set.

The hammer bouncer builds its launch vector from the charge level. For normal, charged and supercharged hits, x is the level's force times polarity times its side fraction, y is the force times its up fraction, and z is 0. Any other charge level leaves the vector at zero. It then plays bounceSound through SoundManager when a sound is set. Every name comes in through a `using CoreSystems;` directive and is read as a bare Constants or SoundManager, so the numbers are fixed when the code is compiled.

The tuning values are becoming public fields on a Constants MonoBehaviour that sits on the CoreSystems object. Its initializers are the defaults, and a scene can override them. The hammer bouncer fields keep their names, from HAMMER_BOUNCER_FORCE_NORMAL through HAMMER_BOUNCER_FORCE_FRACTION_UP_SUPERCHARGED, so the arithmetic here does not change. Only the way each value is reached changes. The Constants component is declared outside any namespace, so a bare Constants would name the component type rather than the values the scene holds. For that reason I drop the using directive and write CoreSystems.Constants and CoreSystems.SoundManager in full. I use the same access the Button, MirrorBouncer and Tile2 code uses, so every caller reads the same way. I considered keeping the using directive and relying on name resolution, but that would be ambiguous at best and would hide which object a value comes from.

The branch structure stays as it is. An unknown charge level still gives a zero vector, and the null check on bounceSound still guards the sound call. One new risk is that the values are now read at runtime from a scene object. If the CoreSystems object or its Constants component is missing, the lookup will probably fail instead of falling back to a default, so scene setup needs a look. The other users of the old namespace also need updating the same way, including the Button flag and fetch-item calls to GameDataUtil and GameMaster. Any remaining file that still has `using CoreSystems;` will probably stop compiling once CoreSystems is no longer a namespace.

A test should set up a CoreSystems object with the default Constants and hit the bouncer at each charge level with both polarities. It should check that x equals force times polarity times the side fraction, y equals force times the up fraction, and z is 0. It should check that an out-of-range charge yields a zero vector. It should change one field, such as HAMMER_BOUNCER_FORCE_CHARGED, on the component and confirm the launch follows the change. Finally, a missing bounceSound should not call the sound manager.